The code around the workspace is hard to read. It uses bare numbers for the grid width and names that mislead, such as a variable called `style` that holds a whole cell, and a verbatim `@extension` where nothing needs escaping. The names should say what the values are, with behaviour left unchanged.

In ReadWorkbook the local holding the file's extension is declared as `@extension`. The verbatim prefix is only needed when a name collides with a C# keyword, and `extension` is not one. So the `@` adds noise and makes readers wonder whether something special is going on. Dropping it leaves the same identifier in the switch, the `.ots` editability check and the `.fods` flag passed to ReadOpenDocument. The compiled result is identical.

This is part of a wider naming cleanup. Elsewhere, row/column arithmetic written with a literal 200 moves to Book.Columns, RefreshToolbar's `style` becomes `cell`, and tests compare against CellLimit instead of SortLimit. Those should probably be checked for equal values so no test changes meaning. Here the only thing to confirm is that every use of `@extension` in this method is renamed together. The existing open-file tests for each extension family should keep passing unchanged.